The template's TemplateType is stored as free text, but it actually refers to a category record. Because of that, templates cannot be tied to real categories, and the text can drift from the category data. The field should reference the category entity itself, as several other models are being changed to do.

Right now TemplateType is a plain string with an ordinal string comparison in its setter. The class already has a nullable _templateTypeId next to it, so the real relation is an id that points to a category. The string duplicates that id as loose text instead of following it. Other models are changing in the same way: Receiver, Status, Supplier, Nationality, Dispatcher and ClientContact all move to navigation properties. I will match their pattern. That means a virtual Category property so EF can lazy-load it, [JsonIgnore] so serialization does not walk the object graph, and a plain Equals check before raising OnPropertyChanged.

Equals here is reference or overridden equality, not an ordinal text match. A null id should leave the property null. Anything that read or set TemplateType as a string, such as bindings, mappings or seed data, probably needs a look. The EF mapping between TemplateType and TemplateTypeId may also need configuring, and a migration has to drop the old string column. A test should check that assigning a Category raises PropertyChanged once, and that assigning the same instance again does not raise it.